The new-image dialog only works inside Velnefen's main program. It always reads its settings from the main program's shared static variables and sends its Help button to the main window's help. The fractal program has no Velnefen main window, so it cannot use this dialog. If it tried, the dialog would pick up the wrong language, colours and icons, and Help would point at a window that does not exist. We want the dialog to be usable from a program like that, with that program's own settings and help. Behaviour inside the main program must not change.

Right now NewImageForm is tied to the main program in four places. Init reads ToolTipForm.staticVariables to initialise colorAndPicker, to decide whether the language has changed, and to fetch the icon through Utility.GetIcon. The background colour handler sets panel1.BackColor from ToolTipForm.staticVariables.bgColor. helpButton_Click calls FormMain.ShowHelp directly. The only existing constructor takes a FormMain. A program without Velnefen's main window, such as the fractal program, has neither a FormMain nor that static instance set up the way the dialog expects.

The fix I'm going with is to hold the dependencies in fields. I add a staticVariables field whose default is ToolTipForm.staticVariables, and a helpDelegate field that starts out null. Every read of ToolTipForm.staticVariables then goes through the field. The help button calls helpDelegate when one is set and falls back to FormMain.ShowHelp otherwise. Existing callers that pass a FormMain see exactly the same behaviour as before.

For the fractal program I add a constructor that takes a StaticVariables and a HelpDelegate. It chains to the existing constructor with a null FormMain so all the control setup still runs, then overwrites the two fields. I also add a parameterless Init that calls Init(false), because such a caller only wants the new-image mode, not the animation mode. I could have made the main program pass its own settings explicitly too. But that means touching every current caller, and defaulting the field avoids that. The same injection pattern is used by the other dialogs being decoupled alongside this one (LineStyleForm, FormOrganizeClipArt, and PreviewForm1 with its PreviewForm3 wrapper). That keeps HelpDelegate as the common contract.

There are some edge cases. With a null FormMain, anything else in the form that uses formMain still needs a look; probably it is only used for main-window features and is null-guarded, but I should check. The field initialiser captures ToolTipForm.staticVariables when the form is constructed, not each time Init runs. If the main program ever replaced that static instance later, an already-built dialog would keep the old one, so I need to confirm it is set once at startup. The language cache compares against staticVariables.language, so switching the injected settings' language still rebuilds the captions.

A test should construct the dialog with a custom StaticVariables whose language and bgColor differ from the global ones. After Init(), the captions should follow the custom language and the panel should take the custom background colour. Clicking help should invoke the supplied delegate with EffectType.NEW_IMAGE and not the main program's help. In the main program, the existing constructor should still give identical captions, icons and help behaviour.